The plant data grid has several problems. After loading empty or missing data, the grid stays stuck in an update state and stops repainting. Delete clears cells that are marked read-only at the cell level, even though editing them is blocked. Acquisition editors reused from the cache keep pointing at the object and property they were first made for, so edits land on the wrong target.

Two load paths begin a grid update and then return early when `data` or `dt` is null. They never call `_gridView.EndUpdate()`, so the view's update counter stays raised and the grid freezes. I'll call `EndUpdate` just before each early return. A try/finally would be sturdier. But each method presumably already ends the update on its normal path, so I need to check that one doesn't end it twice. Adding the call at the two exits is the smallest fix. The Delete handler only checks `cell.Column.ReadOnly`, and its own comment admits that cell-level checks are skipped. I'll add `IsCellReadOnly(cell)` so Delete follows the same rule as editing. I still need to confirm that this helper takes a `GridCell`.

In the repository-item lookup, `_riCache` is keyed by `key`. On a cache hit, the stored `RepositoryItemAcquisitionListEdit` or `RepositoryItemAcquisitionEdit` is handed back with whatever `AcquisitionAccessor` it was created with. If the key doesn't include the object id, another row ends up reading and writing through the wrong accessor. I'll keep the cache and, on a hit, call `SetData` with a new accessor for the current `objId`/`propName`. Making the key unique per object would create too many editors. Tests should check that the grid refreshes after a null load. They should check that Delete leaves read-only cells alone. They should check that a cached acquisition editor targets the current row's object.